Two hotspot and Wi-Fi features in the Android service fail. Opening the system tethering settings from the app crashes or does nothing, because the call is not made from an activity. Joining a WEP-protected network fails because the password never reaches the WEP configuration. Both should simply work.

The tethering helper builds an intent aimed at com.android.settings' TetherSettings, sets ActionView, and calls context.StartActivity. I expect that context is the application context. Android refuses to start an activity from a non-activity context unless the intent carries the new-task flag, and that failure probably lands in the surrounding catch. Adding ActivityFlags.NewTask is the direct fix. Passing in an activity reference is the other option, but that would tie the service to the UI and change its callers. A short comment will explain why the flag is there.

In the WEP branch of the config builder, the password is written to PreSharedKey. That field is for WPA, so a WEP network ends up with no key. It belongs in WepKeys[0], still wrapped in quotes. The index-0 default key probably needs a look too. I am leaving the other WEP settings as they are. A test should build a WEP config and check that WepKeys[0] holds the quoted password.